On systems that use forward slashes and have no drive letters, the mesh/grid definition editor builds its default project paths with hard-coded backslashes. Those paths are wrong there. The editor's path check also rejects any absolute path that lacks a drive letter. Users on such systems should get usable default paths for the mesh file and the fine bathymetry file, and the editor should accept valid rooted paths.

When the project is set, the editor builds "<folder>\<project>_Flooding\<project><ext>" for the mesh/grid file and a matching "_Fine.dfs2" path for the fine bathymetry text box. Both are built by concatenating literal "\\" separators. On a platform whose separator is '/', that yields one file name full of backslashes instead of a nested path. I'll build both strings with Path.DirectorySeparatorChar. I'm not switching to Path.Combine because these are plain string concatenations with the "_Flooding" suffix glued to the project name. Keeping the existing shape changes the least, and the Windows output stays exactly the same.

The path validator checks for a drive letter using the regex ^[a-zA-Z]:\\$ on the leading characters. A Unix-style absolute path can never pass that. Before the drive check, I'll add a branch that only runs when the separator is '/' and the path is rooted. That branch accepts the path as long as it contains none of Path.GetInvalidPathChars(). Windows behaviour stays untouched, since the branch never fires there. Relative paths on Unix still fall through to the old checks and are probably rejected as before. I still need to look at what the earlier early-return-false checks in that method cover. Tests should pin down three things: the default path strings on each separator, that "/home/x/p.mesh" is accepted, and that a rooted path with an invalid character is rejected.